In the FLOW_GROUPS data class, the Oracle insert routine and `UpdateOfOra` name their `OracleCommand` variable `SqlCmd`. That name suggests a SQL Server command. In a class that keeps separate SQL Server and Oracle code paths, this misleads anyone reading or editing the Oracle branch. The variable should have a name that plainly marks it as the Oracle command, in line with the `OraTra` transaction parameter beside it. Behaviour must not change: the same statements, the same parameters and the same disposal. This is a readability cleanup and part of a wider naming tidy-up across the data layer.

Both Oracle methods for FLOW_GROUPS create an `OracleCommand` in a local called `SqlCmd`. They build the column list and bind-variable list as strings, add typed parameters with names like `pJiGouID` and `pMingCheng`, set `CommandText`, and pass the command to `BaseDataHelper.ExecuteNonQueryOfOra` with the connection string and `OraTra`. A `finally` block disposes the command if it is non-null. Nothing about that flow is wrong. The problem is only the name. `SqlCmd` is the natural name for a `SqlCommand`, and the SQL Server counterparts in this layer probably use that style. Someone scanning the Oracle branch could easily assume they are looking at the SQL Server path, or copy a line across the two without noticing the provider mismatch.

My fix is to rename the local to `OraCmd` in both methods. It pairs with the existing `OraTra` parameter and with the `...OfOra` method suffixes, so the whole Oracle branch reads consistently. I considered a neutral name like `cmd`, which some other classes use. But in a class with parallel SQL Server and Oracle methods, a provider-specific prefix carries useful information, and `Ora` is already the convention in the signatures here. A related pass elsewhere in the layer moves a misnamed `oraSql` string in a SQL Server update method to `strSql`. That is the mirror image of this problem, and I want both directions fixed so each name matches the provider it belongs to.

The rename has to be complete within each method. That covers the declaration, every `Parameters.Add` call in the column blocks, the `AddWithValue` for the key parameter in the update, the `CommandText` assignment, the call into `ExecuteNonQueryOfOra`, and both the null check and `Dispose` in `finally`. If I miss one occurrence, the method won't compile, so the compiler will confirm completeness. Because these are locals, nothing outside the methods can depend on the name, and no callers need to change. I am not touching `sqlExec`, `strValue`, the SQL text, parameter names, `OracleType` choices or sizes.

There are a few quirks I am leaving alone. The update's key parameter is added via `AddWithValue(":pPKJiGouID", ...)` with a leading colon, while every other parameter is added without one. Whether the Oracle provider matches that to `:pPKJiGouID` in the WHERE clause is something to verify separately. Folding a behavioural change into a pure rename would make both harder to review. Likewise, the string building and the trailing-comma trimming via `Substring` stay exactly as they are.

One edge case I want to keep intact is the early-exit path in the update. If no field is flagged, the method is expected to return without executing, and the `finally` disposal still runs on the renamed variable. The null check before `Dispose` is redundant, since the command is constructed before `try`, but it is harmless, so I keep the same shape.

For testing, a build is the main check, since a partial rename fails to compile. Beyond that, an insert and an update against an Oracle test schema should produce the same SQL text and the same parameter collection as before. A test that captures `CommandText` and the parameter names and values for a record with several fields set, plus one with blank fields, would show that the statements are unchanged by the rename.